When chip stacks are built at a float big blind, as StackingArea passes it, the chips fitted into the limited stack space can stop adding up to the amount. Some amounts need more chips than fit, and the largest denomination can still overflow its stack. The drawn chips should always total the amount to within a big blind and stay within the stack space.

ChipStackHelper.GetStacks splits an amount greedily into denominations. When that takes more chips than the stack space holds, they are rounded into it. The existing theory only runs at a big blind of 10 and only checks that it gets two stacks of one to ten chips. At a float big blind like 0.02f or 0.001f, the denominators carry float error. A greedy split of 835.98 gives 23 chips, and rounding brings them to 20, but the total can drift away from the amount. With 4724.4 at 0.001f the greedy split gives 35 chips, and rounding leaves 26. That is more than two stacks of ten can show, so the count has to be capped at 20 of the largest.

I'll check the helper's rounding. It should re-total against the amount with tolerance, not exact float equality, and cap any one denomination at the stack space. For tests, I'll add a fact that the summed Denominator times Count for 835.98 falls within one big blind of the amount. I'll also widen the theory with a bigBlind parameter that defaults to 10, so existing cases keep their meaning, plus a 4724.4 / 0.001f case.